Upgrading an older license database to the new schema doesn't work. When the database is more than one version behind, the intermediate upgrade steps are not found, or the chain is built wrong: a step is skipped and the already-applied current version is re-run. When a command fails, the upgrade still stamps DBVersion with the new version, and every exception is swallowed, so callers think it succeeded. Each pending version's steps should run in order, from the one right after the current version up to the target. A failure must stop the upgrade, leave the version unchanged, and be reported to the caller.

The upgrade routine first looks up the target version's upgrade element with an XPath like upgrade:Version[...]/Upgrade under a namespace manager that maps "upgrade" to the description schema. The child step Upgrade has no prefix, so XPath matches it only in the empty namespace. Every element in the description is in the schema namespace. So the first lookup probably returns null and the whole upgrade is skipped. When the walk-back loop runs, SelectSingleNode returns null and GetAttribute throws, as the existing comment warns. The later per-version query already uses upgrade:Upgrade/upgrade:Command, which confirms the prefixed form is right. I'll prefix the Upgrade step in both path strings.

The walk-back loop also builds the wrong list. It starts with loUpgrade holding m_NewVersion. In each iteration it reads loPrevVer's upgrade element, replaces loPrevVer with that element's PreviousVersion, and only then inserts loPrevVer at the front. Take current 1, previous 2, new 3. The list comes out as 1 then 3: version 2 is never applied, and version 1, which the database already has, is run again. Inserting loPrevVer before advancing it fixes this. Each version whose upgrade is pending goes into the list, and the loop stops when loPrevVer reaches loCurVer without adding it. The same example gives 2 then 3.

Command failures are the second problem. When liResult is negative, the code reports an OperationInfo with ProcessingStage.Exception. It then carries on to the unconditional Update DBVersion statement, so a half-applied upgrade is recorded as complete. I'll keep a flag per version and set it when any command returns a negative result. After the command loop, before the DBVersion update, I'll throw with the version number in the message. I'm deliberately not throwing inside the command loop: that would skip the remaining commands' progress reports and the connection close at the end of each iteration. Checking after the loop keeps reporting and cleanup as they are.

The outer catch (Exception) { } currently discards everything, including the throw I'm adding. I'll rethrow so callers see the failure. A bare throw keeps the stack trace. I'm not removing the try block outright, because other handling may later want to hook in there; for now it just propagates. Callers of this method probably need a look, since it can now throw where it used to return quietly.

Tests should cover a description with three chained versions and a database at the oldest one. They should assert that only the two later versions' commands run, in ascending order, and that DBVersion ends at the target. A single-step upgrade (current equals the target's previous version) should run just the target's commands. A command returning a negative result should make the method throw and leave DBVersion unchanged. A description missing an Upgrade element in the chain should surface an exception rather than silently succeed.